Several shared helpers crash or misreport in ordinary use. Copying a parameter onto an element with no type element throws instead of skipping it. The renumber screen's sort fails as soon as the selection includes curve-based elements such as walls, because only point-located elements are handled. A failed parameter write is still reported as the new value. An element whose "Level" parameters all lack a value causes a null reference. The structure file stays locked while its contents are deserialized. These should fail gracefully or report correctly, and the sort options should use their plain direction names.

Right now the parameter-copy path looks on the instance first and falls back to `typeElement.GetParameters(...)`. It dereferences `typeElement` with no check, so an element with no type element throws before `SetParamValue` ever sees a null parameter. The same pattern appears in the parameter-setting loop near line 412 and in the command's `evlTyp` fallbacks for `DesParam1` and the others. A null-conditional on the type lookup gives a null parameter, and the callers probably already handle that. In the string or ElementId branch, `param.Set(value)` returns `ok`, but `newValue` is assigned either way. The caller then reports a value that was never written, so I assign only when `ok` is true.

`SortElementsBasedOnXYZ` casts `element.Location` to `LocationPoint` and reads `.Point`. For a wall the cast gives null, and reading `.Point` throws. I fall back to the `LocationCurve`'s curve evaluated at normalized parameter 0.5, which is the midpoint. That gives curve elements a single representative XYZ to sort alongside point elements, and it beats using an endpoint, which would bias the order by how the curve was drawn. The comparisons use `YdescXAsc`, `YdescXDsc` and the others. These are only aliases of `XAscend`, `YAscend`, `XDescend` and `YDescend`, so the ordering itself is already correct. The alias names are misleading, though, and they are being dropped from the `SortingFilter` enum, so this method has to switch to the plain names. Any other references to the aliases still need a look.

In the structure deserializer, the `FileStream` is closed only after `serializer.Deserialize` returns. If deserialization throws, the file stays open. The bytes are already copied into the buffer, so I close the file stream right after `Read` and deserialize from the `MemoryStream`. For the link level lookup, the guard `parameters.Count != 0` lets through a list in which no parameter has a value. `FirstOrDefault` over `HasValue` then gives null, and `param.AsElementId()` throws. Testing `Any(x => x.HasValue)` makes the guard match the query that follows it.

The existing sort test should now mix point and curve elements. It should place a wall whose line runs from (2,1) to (4,3), so its midpoint is (3,2). Then `XAscend` should still return a, b, c with the wall last. It would also be worth testing that a failed `Set` leaves `newValue` unchanged, and that an element with no type element is skipped rather than throwing. Separately, the external event handler should swallow Revit's `OperationCanceledException` when the user cancels a pick, and still refresh `LblCount` afterwards.